The UI test helper that closes dialogs only handles the app's message boxes. When code under test opens the folder-browse dialog, nothing answers it and the test stalls. The helper should pick the "Personal" folder and confirm with OK so tests that browse for a folder can run unattended.

Right now the loop copies Application.OpenForms into a list and, for each form, looks up a private msgbox_text field. It skips any form without that field, or any form that is hidden or already has a DialogResult. The browse dialog has no such field, so it gets skipped and stays open. A folder picker is not a message box, so it needs separate handling. I also don't want it logged in Shown, since that list probably feeds assertions about which messages appeared.

I can recognise the dialog by structure: it has a TreeView among its direct controls. If the tree has a first node that itself has a child, I select that first child, which I take to be "Personal". Then I click the button whose text is "OK" and move on to the next form. The check that both node levels exist keeps an empty or still-loading tree from throwing. Using First on the OK button means a dialog shaped differently fails loudly instead of hanging. This needs System.Linq. A test should open the browse dialog and assert the chosen path ends up where the code under test stores it.